Several names in the turret, input, enemy and unit-placement code say something they don't mean, which makes the code harder to follow. The spatial-hash range query returns map tiles but is named as though it returned units. The turret's cached component is plural though it holds one unit. Other names are unclear or misspelled: a held mouse tile, a spawned tower, a local position and a spike's enemy reference. I want these names to describe what they actually hold, with behaviour left exactly as it is, so future readers aren't misled.

In the turret script, Start caches the component with GetComponent<UnitObject>() into a field called units. Update then reads fireRate from it to reset fireCountdown, and the laser path reads damage from it. The field holds one UnitObject, so the plural name suggests a collection that isn't there. UpdateTarget calls SpatialHashing.UnitsInRange and stores the result in tilesInRange, a List<MapTileData>. The local variable already admits the method returns tiles, not units. That mismatch is the real source of confusion, because callers like SpikePlacerUnit loop over the result expecting path tiles.

I'm choosing a plain rename over adding a wrapper or leaving a deprecated alias. The method is static and all its callers are in this project: the turret, the spike placer and the wave tests. Renaming every call site at once keeps one name for the query. I'm renaming units to unit and UnitsInRange to TilesInRange. The same pass fixes the other misleading names: objectsAtMousePosition becomes tileAtMousePosition, UnitmakeTower becomes placedUnit, the misspelled localPostion becomes localPosition, and chickie in Spike becomes enemy.

Nothing should change at runtime. The edge cases the comments describe should behave exactly as before: no tiles in range leaves distance infinite, and a fireRate of 0 never fires again. The risk is a missed reference, which the compiler will catch. I should still search for string-based uses such as Invoke names or serialized field names. These fields are private and not serialized, so inspector data is probably unaffected. The existing WaveTests that call the range query should be updated to the new name and keep asserting the same results: spikes only on tiles in range, and the full 100-tile listing.